The order-payment tests cover bank transfer, but two other checkout flows have no coverage: paying by card through the CIB bank flow and picking the order up at a shop. The card flow should reject a malformed card number and a bad ID number, ask for an SMS code and refuse a wrong one. When the bank does not actually take the money, it should say so and leave the order among the unpaid ones. Pick-up should refuse to continue without a shop from the server and a pick-up time, then show both on the order.

Today the order tests submit an order and check the bank-transfer path: the order status text, the pay type and the "待付款(2)" count on the waiting-for-payment tab. Nothing exercises the card-pay screens reached from Layout_clipay, and nothing exercises the self-pickup choice on OrderSubmit_PayAndExpressSeleActivity. Other code probably needs adjusting so these flows behave as wanted. That includes validating the card number and ID number, sending the SMS code through the shop server and logging it, and loading pickup shops from the server rather than hard-coding them. That part still needs a look.

For card pay I drive the device the way the existing tests do: type a card number containing an "x" and expect the toast "E0004:卡号不正确". A valid 19-digit number should fill tv_bankinfo with "兴业银行 6229****0123", which pins both the bank lookup and the masking. A four-character certificate number gets "证件号不正确". A full one plus the phone moves on to CIBPaySMSCheckAndPayActivity. The SMS code is random, so I read it from device.Shop.ServerLog and take the last line containing "cib sms to 13800000001". That needs System.Linq for Last. Then I type a code guaranteed to differ and expect "E0006:短信验证码错误". The real code should produce "E9001:银行未扣款，订单未支付". After backing out three screens, My Orders must still show "待付款(2)", so a failed debit never marks the order paid. Asserting the count, not just the toast, is the point. A toast alone would let a silently paid order slip through.

For pickup I start the express-selection activity directly with an ADDRESS extra holding the three region codes, rather than submitting a whole order. Clicking btn_ok with nothing chosen must toast "未选择店铺". Checking rb_order_express_self and confirming opens the self-pickup activity, which prompts "请选择自提点". Opening layout_shop must list "华远滨江门店" with no toast, meaning the shop list loaded from the server without an error. Choosing it and confirming without a date must toast "请选择提货时间".

Then I pick 2030-1-5 and the afternoon radio and confirm. The summary must read "2030-01-05 PM". That checks zero-padding of month and day and the PM suffix, which are the parts most likely to be formatted wrongly.